A spline arrow built with Bezier interpolation bends lopsided: nodes past the midpoint bend only half as much as their mirror nodes before it. So the arrow's arc is not symmetric. Both halves of the curve should bend by the same amount, giving an even arc between the two ends.

In SplineArrow, the bend factor for node i is i * 2.0f / m_nSegmentCount. That ramps up to 1 at the middle. Once it passes 1, the code swaps in (m_nSegmentCount - i) / m_nSegmentCount. That expression drops the factor of two, so the falling half is scaled at half the rate of the rising half. With three segments and a Bezier arrow, node 1 gets 2/3 but node 2 gets 1/3. The two middle nodes should match. The same formula appears in two places in the class, and both need the fix, or the two construction paths will disagree.

The fix is to mirror the ramp exactly with (m_nSegmentCount - i) * 2.0f / m_nSegmentCount. A rewrite around distance from the centre would also work, but it would touch more and risk changing the single-middle-node case. That case is fine today, because a value of exactly 1.0 is not greater than 1 and keeps the first formula. The B21 test should build a three-segment Bezier arrow bending on Y and assert that nodes[1] and nodes[2] end at the same height.